A few methods in the Zennorio.Model code put a freshly built value into a throwaway local, named `maxed` or `ree`, and then return it on the next line. The names say nothing and make the code harder to read. The methods should return the value directly with no change in behaviour, matching the same cleanup going on elsewhere in the codebase.

Two spots follow the same pattern. The first is the branch that builds a KeyValuePair of `other` and `fullSensorCount / 2`. The comment there says that callers depend on pairs coming back as (other, opposite) and main spokes as (other, 0). The second is the Irregular path that calls `ReplaceWith(Clone(), OuterExtPositionScheme.Irregular, RegularSensorCount, rawData, HasBlindSensors)`. Each stores its result in a local that is read only once, by the return. I will return the expressions directly. The arguments and their order stay exactly the same, so the pair orientation the comment describes does not change. ReplaceWith still receives the clone as the old state, and the comment about the backup logic stays valid.

Nothing else in this file needs to change, and no other code reads those locals. Existing tests should pass unchanged. The points worth pinning down are the Key/Value orientation of the returned pair and the Irregular scheme in the ReplaceWith result.